The property page tests build their registry by hand instead of using the sample machine registry under stubs/data/registry, the one start.sh gives the console. Tests should start from that same sample registry so they exercise what the console really sees.

Right now the StubData constructor walks stubs/data with Directory.GetFiles and copies every file into the scratch folder. It then points DALROTO_STUB_DATA at that folder. The copy loop is written inline, so nothing else can reuse it. File.Copy is called without overwrite, which means it throws if a file already exists at the target. That is fine for a fresh scratch folder. It is not fine when copying into the test run's Mono registry directory, where product keys may already have been created.

I am pulling the loop out into a public static CopyFolder(source, target). The test registry helper can then copy stubs/data/registry into the folder named by MONO_REGISTRY_PATH. Copying with overwrite set to true handles files that are already there. The local variable `target` becomes `copy` so it does not collide with the new parameter name. The constructor keeps its behaviour by calling CopyFolder on the scratch path. The property page tests then switch to the copied sample, create the product keys and set JobPath on top of it. A test should confirm that a sample key lands under the registry path, even where a file already exists there.